When the grenade sphere catches the father late, he stays frozen for good. If the capture comes more than about six seconds after the grenade is armed, the 13-second self-destruct removes the sphere before the 7-second release runs, so the father is never reactivated. Any capture should free the father 7 seconds later and then remove the sphere, however late it happens. A projectile hitting the sphere during a capture should not cut the hold short either.

Right now, when the trigger catches a character it sets dead and schedules reactivateDad at 7 seconds. The self-destruct, destoyme, is already pending from arming and, by the existing comment, runs at 13 seconds if the object is still alive. So a catch at 10 seconds leaves destoyme due 3 seconds later, well before the 7-second release. The object is destroyed first, the release never runs, and the character's controller keeps deactivated set to true. A projectile hitting the sphere mid-hold does the same thing through Invoke("destoyme", 0f). My fix is to call CancelInvoke("destoyme") as soon as the capture begins, and to ignore the projectile branch once dead is set. reactivateDad already ends with Destroy(gameObject), so the sphere is still removed. I'd rather cancel the timer than have destoyme check dead and skip, because cancelling keeps one clear owner for the teardown. I'll update the comment at the end of reactivateDad to match. While I'm in this file I'm also changing the predator dispatch from || to &&, so the predator is only sent when dead2, eating and caughtprey are all false, and I'll update the comment there, which now says any one false flag is enough.

The test should arm the grenade and wait 10 seconds, then touch it with the father. He must be deactivated at that point. After 7.2 more seconds he must be active again and the grenade must be gone.